Some local variable names in the crypto helper class are vague: `big`, `b`, and `dec`. A reader cannot tell what they hold without tracing the stream code. They should be renamed to say what they hold: decrypted text, encrypted bytes, and the decrypted key path. Behaviour must stay exactly the same.

In the Triple DES decrypt helper, the string read back from the memory stream is called `big`. In `EncryptWithTDes`, the byte array taken from `memoryStream.ToArray()` is called `b`. In the config-response method, the result of decrypting `_profileConfiguration.EncryptionKeyPath` is called `dec` and is then assigned to `Path`. None of these names says what the value is, so I rename them `decrypted`, `encrypted` and `aesKeyPath`. I choose `aesKeyPath` because the value comes from the `EncryptionKeyPath` setting and is returned next to the key and IV loaded by `LoadKeyAndIV`, so it is probably the location of the AES key material.

This is a pure rename of locals. I am not reshaping the stream handling, adding `using` blocks or changing when the reader and writer are closed. That would mix behavioural risk into a readability change. Since the names are local to each method, nothing outside needs to change, and the existing round-trip tests should pass unchanged. If there is no test yet, one that encrypts a path and decrypts it back to the same string would pin this down.